Label optimization handles position types wrongly. It passes over objects marked as blocking and marks moved labels as shifted. Labels placed along a line, such as street names, should keep their position and stay out of the overlap check. A label moved to resolve an overlap should come out as aligned. Without this, line labels get moved or hidden, and renderers misread moved labels.

In the loop that builds the label index, the code reads labelPos.PositionType and skips the object when the type is LabelPositionType.BLOCKING. The comment says such objects keep their label untouched and are not entered in the index. Labels that follow a line are what must stay put, so the skip condition should test LabelPositionType.OnLine, and the comment should say that line-placed labels keep their position. In two places a label is moved: in the overlap-resolution branch, and where OuterAlignment is set from labelAlignment. Both now set the type to SHIFTED, and both should set Aligned. The hardSettings handling stays as it is. Hard settings force AlwaysVisible, and otherwise an Invisible label returns to OverlapControl.

The enum values used here probably come from a shared definition, so I still need to check which values exist and what other code compares against BLOCKING or SHIFTED. A test should check three things: an OnLine label is left unchanged and never enters the index, a shifted label ends up Aligned, and visibility still follows hardSettings.